Tidy two small readability problems in this feature code. The remaining-time helper names its game-time value "spent" when it is actually time left, which misleads readers. The key-name lookup loop also carries a redundant cast over the enum values. Behaviour should stay exactly the same.

The remaining-time helper computes Mathf.Max(0, gpm.MaxSeconds - gpm.GameTimeInSeconds) and stores it in a local called spent. Its own comment calls this game-time seconds left. The value is then multiplied by GameTimeToRealTimeMlp, with 0 returned early when the multiplier is zero, negative or non-finite. The name is simply wrong, and a reader could take it for elapsed time and "fix" the subtraction. I will rename it to left and use it in the final multiplication. The arithmetic, the clamp at zero and the early return stay as they are. The comment's example of 150 real seconds should still hold and makes a useful regression check.

In the key-matching loop, foreach over Enum.GetValues(typeof(Key)) already casts each element to Key. The explicit (Key[]) array cast therefore adds nothing, and I will drop it. Iteration order and the skip of Key.None stay unchanged.